In the data-bound grids, for example the 現預金口座 (入金口座) grid, starting to edit a cell in the new row immediately adds a real data row. If the user then leaves without typing anything, the empty row stays. This happens when the user moves to another row and also when they press the 登録 button. The blank row then gets saved with the data. Standard .NET grid behaviour is that an untouched new row never becomes part of the data. The grid should work the same way, so that abandoned new rows do not end up in the saved file.

The OnCellBeginEdit override cancels the normal begin-edit on the new row. It adds a fresh row straight to the underlying DataTable, rebuilds the editing row through reflection, raises OnRowsAdded, moves the current cell onto the added row and calls BeginEdit. That means the DataTable already holds the row before the user has typed anything. Nothing ever takes it back out, so a user who opens the new row and walks away leaves an empty record behind.

My plan is to remember the row that this path adds, together with a snapshot of its ItemArray taken right after adding. When the user leaves, I compare the current values with the snapshot. If nothing differs, I remove the row through the existing データ行を削除 helper, after finding the grid row whose DataBoundItem wraps it. I compare with Convert.ToString so that null, DBNull and defaults filled in by NewRow all count as unchanged. An alternative is to stop adding the row early and fall back to the normal new-row mechanism. I am not doing that: the early add exists for a reason in this grid, and undoing it is much riskier than cleaning up after it.

There are two ways to leave. In OnRowLeave the grid is still in the middle of moving the current cell, and deleting a row at that point would shift indices underneath it. So I defer the check with BeginInvoke, and only when a row is pending and the handle exists. OnLeave covers focus moving to the 登録 button. There I run the check synchronously, so the row is gone before the click handler saves. The helper clears the field first, so whichever of the two runs second does nothing. It also returns early if the row is already Detached or Deleted, because something else may have removed it in the meantime.

The test should cover both exits in sequence. It starts editing in the new row, moves to row 0 and pumps messages. Then it starts editing in the new row again and focuses btn登録. After registering, the saved mshiwakekouza.ssv should have the same number of lines as before. Rows where the user did type something must still be kept; I probably want a test for that as well.